The naming in the Santa reindeer menu flyover script is misleading. The field holding the camera position captured at startup is called ClampPos, which suggests it clamps something. In fact it only anchors where Santa starts, 5 units to either side of that position. The per-frame reindeer bob value is just called temp. I want these renamed to say what they hold and to follow the script's prefix style (mv, mf). The behaviour must not change at all. The goal is to make the flyover code easier to read before anyone touches it again.

Right now Start parents the object to Camera.main and stores Camera.main.transform.position in ClampPos. It then calls SetDeerMovement and schedules destruction after 6.5 seconds. In the direction logic, ClampPos.x minus 5 or plus 5 picks Santa's start x, depending on whether dir is 0. Nothing clamps against it, so the name misleads. Elsewhere, Update accumulates mfDeerMoveCount and takes the sine of it in degrees into a local called temp. It negates temp once per deer before offsetting each deer's localPosition.y from mvIntPosDeer by temp times _DeerLength. The negation is what makes neighbouring deer swing in opposite phase, and "temp" hides that.

I'll rename the field to mvCamStartPos, matching the mv prefix used by mvIntPosDeer, and rename the local to fSwing. I could have tried to make ClampPos live up to its name by actually clamping, but that would change the flyover's path, and the request is only for clarity. The comment about the start x sitting 5 units either side of the camera position captured in Start already describes the renamed field, so it stays. The sign flip must remain inside the loop and before the assignment, so the first deer still gets the negated sine.

The field is private, so its uses should all be in this script, but I'll still search the project in case anything refers to it by name through reflection or serialization. A private Vector3 with no SerializeField attribute is probably not serialized, so renaming it shouldn't lose inspector data. A nearby cleanup in the title script renames a local name to letterId in the same spirit. No automated test can easily pin this down. The check is that the menu flyover still starts at camera x ±5 and the deer still bob in alternating phase.